The exception variables in the restore routine are misleadingly named. The handler for checking whether a database already exists uses a name that suggests a drop. The later drop handler carries a numbered suffix. Rename them so each name matches what its block does, to ease reading and maintenance.

In the restore flow, the try block that checks for an existing database and picks a free name such as `{bakName}_{dbIdx}` catches its exception as `exDrop`. That block does not drop anything; it only checks. Further down, the block that drops the restored database after backup catches `exDrop2`. The "2" is only there because the first name was already used in the method. Anyone reading the log calls or stepping through the code is misled about which failure is which.

I will rename the first variable to `exCheck` and the second to `exDrop`, and update the interpolations in the two `log.Error` calls that use them. This is a pure rename: the message texts, log levels and control flow stay the same. Each catch variable is scoped to its own block, so reusing `exDrop` in the later block does not clash. There is no behaviour to test beyond the code still compiling and the log output staying the same.